In PumpViewModel's curve properties, HeadCurvePoints and EfficCurvePoints, the getters name their out variable "dataset2", while the setters call theirs "dataset". The name is unclear and inconsistent. I want it to read naturally, with no change in behavior, so the accessors are easier to follow.

Right now the getters for HeadCurvePoints and EfficCurvePoints look up "流量扬程曲线" and "流量效率曲线" in Datasets with an out variable called dataset2. They return its _data when it is non-null and null otherwise. Each setter does the same lookup with a local called dataset. The "2" suffix carries no meaning and makes a reader wonder whether a second dataset is in play. This rename belongs with others in related code, such as FitTimes to _degree, Ypulic to head, and Exch to current, all aimed at names that say what a value is.

The getter and setter are separate accessor bodies with their own scopes, so naming both locals dataset causes no clash. The change is purely a rename. The lookup key, the null check and the returned _data all stay as they are, and no caller sees a difference. Existing behavior is enough to cover it. A test could still pin down that the getter returns null for a missing or null entry and returns the stored points after the setter has run.